Transaction-type values are referenced through several differently named enums across the codebase, for example TransactionTypesEnum in the ARS charge validation and TransType in the NPA code. All code should refer to one transaction-type enum, so the naming is consistent and only one definition needs maintaining.

In IsValidForChargesNew, the ARS charge check accepts a row if it matches any of several conditions. One of them is an OtherDebit whose TrnType equals TransactionTypesEnum.ARSInwardCHQReturn. Other places use the same members through TransactionTypesEnum, including FundsTransfered, Charges, LoanEITransfer, InterBranch, FreeFurnSupervision and FDIXO. bNpaCal uses TransType.Contra instead. Having two names for the same concept means a member can drift between them. I am moving every reference to the single TransactionTypeEnum so that only one definition remains. In this file only the enum name changes. The And/Or grouping of the condition and the Trn0342 error path are not touched here.

The other users have to move together, or the build breaks on whichever name is retired. That includes uDailyTransactions, bChargeCalc and bNpaCal, and probably more call sites I still need to search for. Each member used, such as ARSInwardCHQReturn, must exist in the target enum with the same underlying value. This matters because rows are compared by number and mvarTrnType is checked against FDIXO with a less-than. A test should confirm that an ARS inward cheque return debit still passes the charge check, and that the FDIXO passbook threshold behaves as before.